In the pack-barcode reading code, the local StringBuilder that gathers finished 22-character barcodes is named "stringbuilder". That name says nothing about what it holds and is easily confused with the nearby textBuilder. It should be renamed so its purpose is clear, and the behaviour must stay exactly the same.

The routine clears textBuilder, then reads characters from AllReturns at dbw2listaddress plus an offset and appends each one to textBuilder. Whenever textBuilder reaches 22 characters, its contents go into a second StringBuilder with a "|" after them, and textBuilder is emptied. At the end that second builder becomes packbarcodes after TrimEnd of '|', and the result is logged through WriteDarkCasket. The second builder is called "stringbuilder", which only repeats its type. Next to textBuilder it makes it hard to tell which one holds a partial barcode and which holds the joined list.

I'll rename it to barcodeList, which matches what it holds: the finished barcodes joined by "|". I'll go with a plain local rename and leave the loop, the 22-character grouping, and the dropping of a trailing partial group as they are. The variable is used in three places: the declaration, the append inside the loop, and the final ToString. All three have to change together, or the code won't compile. Nothing outside this method uses it. No behaviour changes, so an existing check that packbarcodes for a given buffer keeps the same value and log text is enough.